In the group note editor, lines can end up in the wrong order. If I leave a blank row in the note and haven't uploaded it, and another member then inserts a line, my blank row moves away from the line it sat above once their change is merged. Separately, when I type into the empty row past the end and the note is redrawn before that row loses focus, the line above can fail to get linked to the new line. Blank rows should stay where I put them, and new lines should always link correctly to the line above.

When team data is merged, the content list is reordered with ModelMain.sortByNextId using cId and nextId. A blank row that has never been uploaded still has a temp id, and no other line's nextId points to it. So the sort cannot place it and it drifts away from where the user left it. My plan is to take out the blank rows with temp ids before sorting. For each one I record the first following line that is not itself such a blank, then sort the rest. Afterwards I put each blank back in front of that recorded line, or at the end if there is none. Teaching the sort about temp ids would be harder, because those rows have no link in the chain at all.

On the editor side, a row past the end that got text called setEndEmptyLineData and then cleared m_textLostFocus. The later lost-focus check saw the empty value and queued the nearest non-empty line above. That depends on the row's focus state staying intact until the check runs. If the upload succeeds and the lines are redrawn between typing and losing focus, that chain is probably fragile. I would rather queue the line above directly, at the moment the row is known to have gone from empty to having text. That means checking m_bPreEmpty and the textbox content.

To share the search upward, I will pull the nearest-non-empty loop into a helper, addAltIdLineUp, which the existing m_textLostFocus path also calls. I will also start m_bPreEmpty as true, so a freshly created row counts as previously empty. Where else m_bPreEmpty is set still needs a look, to make sure an emptied row is not treated wrongly.

The existing typing test should upload and call invalidAllLine between setting the text and Ctr_LostFocus, to reproduce the redraw. It should still see AAA's nextId point to BBB, both locally and on the server. A new test should have li upload AAA, BBB and CCC, then insert a local blank at index 1. Wang then inserts MID between BBB and CCC and uploads. After li merges, li's order must be AAA, the blank, BBB, MID, CCC.